Food put on the grater doesn't attach to the grater's holding point and never starts wearing down while it is rubbed. Grating also still asks the food for particles in a way that no longer fits how the food makes pieces. Food handed to the grater should sit in place, wear away as it is rubbed, and drop pieces of the chosen type.

Right now `SetFood` only stores the transform and the `Food` component, then starts `SetFoodCoroutine`. The food is never told it is on the grater. The reworked `Food` only wears its model toward the cut plane in `Update` when `isOnGrater` is set, and only `OnGet` sets that flag. `OnGet` also records `lastPosition`, so the first frame doesn't count a jump as wear. So I'll parent the food to `foodPos` with `worldPositionStays` false, which keeps its local position values, now relative to the holding point. Then I'll call `OnGet`, which also applies the grater transform. I still need to check that `SetFoodCoroutine` doesn't fight that placement.

In the rubbing check, `GenerateParticles` gives way to `GeneratePieces` on `Cutted`, which is now the food itself. `GeneratePieces` does nothing unless the food has worn since the last batch, so a distance trigger may drop nothing, and that is intended. Both the grater and `GeneratePieces` fire a haptic, which probably doubles the buzz and is worth a look. A test should check that after `SetFood` the food's parent is `foodPos`. It should also check that rubbing increases the wear and `PieceCount`, and that a batch only falls after new wear.